The terrain spawners still pass their seed data to the graphics managers' registration calls as writable references and pull in editor and other namespaces they no longer use. They should build cleanly against the read-only parameter style the graphics layer now uses, without changing how decals spawn or unspawn.

In the decal spawner, the code registers `decalSeed.data` through `GraphicsObjectManager<DecalManager, DecalData, DrasarioDecal>.Register(ref ...)`, stores the returned handle in `livingInstances`, and later uses that handle in Unspawn. The graphics side probably now declares these parameters as `in`, so a `ref` argument gets a compiler warning or is rejected. Passing the argument with `in` instead of `ref` keeps it by reference. It does not copy the struct, so the texture info changed just before the call still reaches the manager. The light and reflection-probe spawners, the readback and kernel-validity calls, and the virtual texture getters need the same switch.

Copying the data into a local first would also compile, but it adds a struct copy and breaks the by-reference intent that the reflection-probe comment describes. I am also dropping the `Drasario.LevelEditor`, `Drasario.EditorUtility`, `Drasario.Graphics.DecalTextures` and `Drasario.Singleton` usings, but I still need to confirm that nothing in this file uses them. A test should check that a spawned decal registers with its updated texture data and that Unspawn releases exactly the handle recorded for it.